Before the mission ranking opens, players who have not agreed to its terms get a confirm popup. Its privacy text should appear as the centred message body, and pressing OK should send the agreement and then open ranking. Today the popup does not behave that way.

The check on `LocalInfo.instance.User.missionRankingTermsAgreed != true` opens a CONFIRM popup through `SceneManager.instance.ShowPopup`. It passes three named arguments. The privacy description goes in as `title`, `UIWidget.Pivot.Center` goes in as `onClickDecideStyle`, and the agreement lambda goes in as `onClickDecide`. Those names do not match what this popup needs. The description should be the body text, the pivot should set the text alignment, and the lambda should be the OK callback. I'll pass them as `msg`, `pivot` and `okCallback`. Renaming the arguments seems better than wrapping the call in a new helper, because the other popup callers probably use the same parameters. I still need to check that `ShowPopup` really exposes these names and look at any other callers that use the old ones.

The lambda body stays as it is. It calls `ApiRequest.MissionRankingPrivacyAgree()`, and per the existing comment the layer opens only after the server accepts. On an API error it only logs and opens nothing. A test should confirm four things: the text shows in the message area, it is centred, pressing OK fires the agreement request, and ranking opens only when the request succeeds.